When reading a message's properties from the index fails, the fallback file path gets cached. Later lookups keep getting that placeholder path even after the index becomes readable. Separately, after a temporary property is removed, it stays queued as a pending update and gets reapplied later. Both leave stale state behind.

In the error branch, the method returns GetFilePath(Guid.Empty, DateTime.UtcNow, string.Empty). That call probably stores its result in mFilePath, so the placeholder path built from an empty Guid and the current time becomes the cached value. I want to keep the fallback for the current caller but clear mFilePath afterwards, so the next call tries the index again. Skipping the GetFilePath call and building the path some other way would duplicate its logic. Capturing the value and then resetting the field is the smallest fix. Whether GetFilePath really caches into mFilePath still needs a check.

In the removal path, once the temporary field's properties are removed without throwing, the method returns, but existingTemporaryField is still in mPropertiesToUpdate. I remove it from that list only when its key is PropertyName.Temporary. The removal sits after the try, so if removal throws, the entry stays queued. Tests should cover two things. First, a failed index read followed by a successful one should return the real path. Second, after a temporary property is removed, the pending updates should no longer contain it.